Turning on global debug logging currently floods the log with every task's debug chatter, even when task debug logging is off. Task-level debug messages should appear only when both the global and task debug switches are on, while application-level messages need only the global switch. The log export call also returns an unnamed five-part tuple, which leaves callers guessing what each element means.

Right now `Debug` requires `GlobalDebugLoggingEnabled`, then logs if `TaskDebugLoggingEnabled` is true or if `logLevel == LogLevelEnum.Task`. That is backwards: task-level messages, the noisy ones, bypass the task switch. The doc comment also says the opposite of what is wanted. The fix is to exempt `LogLevelEnum.Application` from the task switch instead of `Task`, and to reword the summary to match. The parameter default is `Task`, so every call that leaves out a level becomes gated by the task switch. That is the intent, but it quietly changes behavior for many callers. Task code that passes levels like `Debug`, `Verbose` or `Normal` should be moved onto `Task`. Other files with such calls probably still need a look.

For `ExportLogs` I only name the tuple elements: success, logs, history, tasks, errorMessage. `Item1` style access and deconstruction still work. Tests should check that with the global switch off nothing logs; with only the global switch on, Application logs and Task does not; and with both on, both log.